Inserting an item into the ordered list at a given index wrongly rejects correct positions and accepts wrong ones. The duplicate check also throws when the index is at either end of the list. Valid inserts should succeed, misplaced ones should be refused, and the list should stay ascending.

The ordered list keeps items ascending, but the fit check at the given index has its comparisons reversed. It throws when the item is greater than the element before the index or smaller than the element after it. Those are exactly the positions where the item belongs. Out-of-order inserts pass. The duplicate check that follows indexes list[index + 1] and list[index - 1] with no bounds guard. At index 0 or at the end it reads outside the list and throws an out-of-range error instead of inserting. I flip the comparisons so the insert is rejected when the item is less than its left neighbour or greater than its right neighbour. I give the duplicate check the same index guards the fit check already has.

One thing I'm unsure of: an insert at position index lands between list[index - 1] and the current list[index]. Checking against list[index + 1] may be off by one, and I still need to look at that. The tests should pin down inserting at the start, at the end and in the middle of a valid position. They should also cover a misplaced item being rejected, and a duplicate at either end being rejected only when AllowDuplicates is false.